Several names in the search URL builder do not match what they represent. The property, and the field behind it, that sets the "best offer" filter is called BestBuy, even though it is emitted with bestOfferToken and set from the best-offer checkbox. The lots token is spelled loftsToken, and the more-buy-options value token is called moreBuyOptionsValueTokenToken. These misleading names make the code harder to read and easy to misuse. Give them names that match their meaning, in both the BullFrog and Tadpole builders and at their call sites. The generated URLs must stay exactly the same.

The builder keeps a field, m_BestBuy, behind a public BestBuy property. When the field is non-null, the URL builder appends addT(bestOfferToken) followed by its value. The form sets it to "1" when checkBestOffer is checked, so the name is simply wrong. The token constant loftsToken holds "salot" and is appended with m_MultipleLots, so "lots" is clearly meant. moreBuyOptionsValueTokenToken has a doubled suffix, while its sibling buyingOptionsValueToken does not.

I'm making this a pure rename and leaving the token string values untouched. Every string literal stays the same, so the emitted URL text and the order of appends do not change. I rename to BestOffer and m_BestOffer, lotsToken, and moreBuyOptionsValueToken. The renamed constants are public static, so I have to update every reference. That includes the parallel builder in Tadpole, which duplicates the same fields, constants and URL assembly, and the form that sets the best-offer property. I'll search the whole project for the old identifiers, because anything that still uses BestBuy or loftsToken will break the build, which at least makes misses obvious. Reflection or serialized settings keyed by property name could in principle break silently, so that needs a look. While I'm in those files I'll also rename a few vague locals in the form and parsers: strac, strac1 to strac3, Categories and countries. None of them change behaviour.

A test should build a URL with BestOffer, MultipleLots and moreBuyOptions set. It should assert that the output still contains the same token names and values in the same order as before. Ideally it does this for both builders.